The popular-servers list pings every server each time it refreshes. It ignores the settings that turn status queries off and set a cache time. Both should apply here: no pings when queries are off, and a recent result reused within the cache time. This cuts needless network traffic and makes the on/off setting actually work.

Right now this view owns a private ServerStatusProvider. In its icon loop it skips ads and calls QueryAsync on every entry, then applies the icon. The server detail panel elsewhere builds yet another provider. Neither checks Settings.EnableQuery or Settings.CacheSeconds, and each refresh pings again. Giving this view a cache of its own would leave the two views pinging separately. So I'll route both through one session-level QueryStatusAsync that holds a shared provider. It returns null when queries are disabled and passes CacheSeconds as the cache time.

Here I drop the field and call the session method. I apply the icon only when the result is non-null, so a disabled query leaves the default placeholder. The existing per-item catch stays. The detail panel needs its own null branch with a "query disabled" message. Tests should pin down three things: with EnableQuery off, no status request reaches a local test server; within CacheSeconds, a second query for the same address, even with surrounding whitespace, returns the same instance; and a zero cache time pings again.